The analytics wrapper throws a null reference exception whenever the Google Analytics tracker object has not been created. This can happen on a platform or in a build where the Android tracker is unavailable or failed to initialise. Any call to track an event, a timing, a social action, a screen view, a new session or a transaction then crashes. This breaks gameplay code that only wanted to log something, and it also stops the DeltaDNA reporting that follows in the same methods. Tracking should quietly skip the missing tracker and carry on with everything else.

Every public tracking method in Analytics ends up calling m_tracker.Call with a method name such as "sendEvent", "sendTiming", "setStartSession", "sendSocial", "sendView" or "sendTransaction". None of them checks whether m_tracker exists. When the Android tracker was never obtained, the first tracking call throws. In StartNewSession, TrackSocial and the screen-view method, the exception fires before the DeltaDNAInstance.S_Instance() block runs, so a missing Google tracker also silences DeltaDNA. In the transaction path it aborts partway through the method.

I could bail out early in each method, or put the check in a single helper. Early returns would be wrong: the DeltaDNA calls sit after the tracker call and must still run. A helper would be neater, but it changes the shape of every call site for little gain. So I am wrapping each m_tracker.Call in a local null check and leaving the surrounding logging and DeltaDNA code as it is. DeltaDNA already uses the same guard pattern. The event path still builds its java.lang.Long AndroidJavaObject before the check, and I'm leaving that alone. Constructing it probably still needs a working Android JNI environment, so that is worth a look if these methods can run off-device.

Edge cases: a tracker that initialises later is picked up naturally, because the check happens on every call. The log() lines stay the same and still fire, which is useful for seeing that tracking was attempted. I should also scan the rest of the class for any other m_tracker use I might miss, such as a dispose or a dispatch call. A test should construct Analytics with no tracker and call each tracking method. It should check that nothing throws and that the DeltaDNA trigger for social, view and session still happens.